The Leapwork import code has two readability problems. First, the controller HTTP timeout default is a bare 300 written separately on both the destination-check and import entry points. It is not tied to the timeout default that migration requests use elsewhere, so the two can drift apart without anyone noticing. Second, the import and folder-lookup code uses numbered locals such as responseContent1, request2 and response2, which make it hard to tell which HTTP exchange is which. I want one source of truth for the default controller timeout and descriptive local names, with no change in behaviour.

Today both ValidateDestination and Import declare `int timeoutSeconds = 300` and pass it to CreateClient. The literal sits in two places, and nothing links it to the timeout a migration request carries. If someone changes the request-level default, these two entry points silently keep their own value. Any caller that omits the argument then gets a different timeout from one that forwards the request's setting. That is why I want the defaults defined in one place.

Rather than add a private constant in this generator, I'll point both optional parameters at a constant on MigrationRequest in RSATMigrationFusion.Services. The request type is where the timeout is conceptually owned, so one definition there serves the request, these defaults, and probably any UI or CLI fallback. C# optional parameters need compile-time constants, so it has to be a `const` and not a static readonly field or a configuration lookup. The file also needs a using for the Services namespace. I still need to check that the constant's value matches the 300 callers get now. Otherwise the refactor quietly changes timeouts for every call that relies on the default. I also need to check whether other call sites in the project repeat the literal and should use the same constant.

The second half is pure naming. In Import's non-OK branch, responseContent1 is the only response body in scope, so plain responseContent is enough. In ResolveOrCreateFolder's Conflict branch, the code issues a second GET to /api/v4/hierarchy/Folder to find an existing folder by title. Its locals are apiFragment2, request2, response2 and responseContent2. I'll rename them to lookupFragment, lookupRequest, lookupResponse and lookupContent, matching the "folder lookup" wording already used in the log messages and the Send label "lookup target folder". The deserialisation of the lookup body and the loop over it stay as they are. The exact, case-sensitive title match with last-wins behaviour is documented in the existing comment, and I'm not touching it. This rename runs alongside similar clean-ups elsewhere, such as the row-selection handler's Title becoming title and rowSelectionXpathJson becoming locatorJson. Local names stay consistent across the codebase.

Scoping is the main edge case for the renames. The `using var` declarations in the Conflict branch live inside that else-if block, so the new names must not clash with the outer request and response variables from the create call. lookupRequest and lookupResponse don't. In Import, responseContent must not shadow a variable of the same name in an enclosing scope. I'll confirm it compiles cleanly, since C# rejects such shadowing. Every log string and exception message must interpolate the renamed variables, so the text users see is unchanged, including "Could not perform import in Leapwork:" and the "Could not resolve target folder" message.

Changing default parameter values matters for compiled callers. Defaults are baked in at the call site, so any other assembly calling these methods has to be rebuilt to pick up the constant. Within one solution that happens anyway, but it is worth keeping in mind.

For tests, I'd pin down that calling Import and ValidateDestination without a timeout builds the client with MigrationRequest's default value. That might go through a seam on CreateClient, or simply through a check that the parameter's default equals the constant via reflection. Around the renames, I'd keep or add a test for the Conflict path. The folder-create call returns 409, the lookup returns a list with a matching Title, and the resolved id is the one used. A second case should have the lookup return a non-OK status and assert that the exception message still includes the status code and the response body.